The M81 measure view model that builds the list of display modes still refers to the old measure mode names: DC, ACRMS and ACRC. The shared MeasureMode type now uses different names, and the other measure view models are moving to them as well. Until this view model catches up, the module does not build. It should offer the same display choices per mode as before: DC and Resistance for DC, Peak-to-peak and Total RMS for AC, Rectangular and Polar for lock-in. It should also fall back to a sensible preferred display mode, so the M81 measure screens keep working.

Right now, when Mode is set, the view model assigns a new empty list to AvailableDisplayModes and switches on it. DC adds the DC and Resistance display modes. ACRMS adds PeakToPeak and TotalRMS, and resets PreferredDisplayMode to TotalRMS if the current preference is not in the list. ACRC adds Rectangular and Polar. Those case labels name members the shared MeasureMode no longer has. The sibling measure view models in this namespace are switching to Dc, Ac and Lia, so this file has to match or the build breaks.

The mapping needs some care because the old names encoded more than the new ones do. DC maps directly to Dc. ACRMS was the AC branch whose RMS display options are peak-to-peak and total RMS, so it becomes Ac. ACRC is the one that offers Rectangular and Polar, which are lock-in outputs, so it becomes Lia. That fits the other view models, which treat Lia as lock-in and show only the mode string. I keep the branch bodies exactly as they are, so the display options and fallbacks stay the same. Rewriting the switch into a lookup table might be tidier, but it would put behaviour changes next to a rename.

There is an edge case worth keeping in mind. The membership check calls FirstOrDefault on a list of KeyValuePair structs, and the existing comment relies on a miss giving a default pair whose Value is null. A miss therefore triggers the fallback. I leave that logic untouched. While I am in the file, I am also trimming using directives that are probably unused now: the logging, utilities, event-argument, model, sequence-client, instruments and sequence namespaces. A full build will confirm that nothing still depends on them.

Other files that switch on MeasureMode need the same rename, and the summary view models are already being done. I still need to search for any remaining DC, ACRMS or ACRC references, including XAML or converters. For tests, I want each of Dc, Ac and Lia pinned to the exact display modes it exposes. For Ac, a preference outside its list should fall back to TotalRMS. A preference inside the list should be kept.